Building a query string from a KeyValueList whose value type allows null currently throws as soon as one value is null. A null value should behave like a blank one and produce an empty value, so that a null "a" gives "?a=". That way callers can pass optional parameters without filtering them out first.

ConvertToQueryString joins each pair as the encoded key, then "=", then the encoded value. For the value it calls kvp.Value.ToString() directly, so a null value in something like KeyValueList<string, string?> throws a NullReferenceException before UrlEncode ever runs. The comment already says blank values become empty. The natural fix is to treat null the same way: use kvp.Value?.ToString() and let UrlEncode receive null. I expect UrlEncode returns an empty string for null, in the same way it handles blanks, but I still need to confirm that in its definition. I'm keeping the key path unchanged, since a dictionary key can't be null.

A test should check that an empty list still yields "", and that a list holding only ["a"] = null yields "?a=". The existing encoding case, "?Q=a%20b%26c&Page=2", should stay as it is. I'll also update the comment to mention null values.